Cancelling an export partway through leaves a broken file on disk for most heightmap and DEM formats. When the user cancels the background worker during a save to RAW, BT, HGT, BIL, FLT, GTOPO or most of the PNM variants, the writer stops early. Then SaveFile still returns as if it succeeded, and a truncated file stays at the target path. Only a few formats, such as TXT, PNM P3, TER, ASC_GRD and VP4, handle this correctly today. Every export format should treat a cancelled save as a failure and leave no partial file behind. Otherwise users may later load corrupt data without knowing it.

Right now each SaveFile in this heightmap file opens a StreamWriter or BinaryWriter and writes its header. It then hands the pixel data to a datamap save routine that takes cBackgroundWorker, and afterwards it flushes, logs through EventLog.DataLog and goes on. When the worker has a cancellation pending, that save routine probably just stops writing rows and returns. Nothing after it checks for cancellation. So the method flushes, logs success and returns normally, and a truncated file stays at zFilespec. The same thing happens in the text writer paths that end with the EOL delimiter and 70, in the binary writer paths that switch on data type, and in the single-call binary paths that use FileScale.Common.EFileScale.Normal or m_eExportColorSource.

The fix belongs right after each data write and before the Flush. At that point I ask BackgroundWorkerx.CancellationPending(cBackgroundWorker). If it is true, I close the writer, delete zFilespec and return false. I close the writer explicitly so the file handle is released before File.Delete. The writer is created in a using block that would dispose it anyway, but that disposal comes too late, because the delete runs inside the block. I could have changed the save routine to return a status instead, but many formats across several files call it. A check after the call follows the pattern that the formats already handling cancellation seem to use, so I stay with that and apply it the same way to the Dem formats and the remaining writers.

Some cases need care. In the switch-based paths the check has to come after the whole switch, so it covers every data-type branch. Checking inside only one case would miss the others. The format that builds a plane in a MemoryStream has no file open at that moment, so it only needs to return false. Deleting there is unnecessary, as long as the outer file has not been created yet, which I still need to check. The code after the write also needs a look: some paths switch on m_eExportDataType again after the flush, and if cancellation skipped that, nothing else should depend on it. If cancellation is already pending before the header is written, the header gets written and then deleted. That wastes a little work but is harmless.

Other files need the same treatment. These are the Dem formats and the multi-plane PNM and heightmap writer. I should also make sure that no caller treats a false return as an error worth logging loudly when the user asked for the cancel.

The existing cancellation test calls CancelAsync and then loops over formats, asserting that SaveFile returns false and that no file exists. I will extend that loop to RAW, BT, HGT, BIL, FLT, GTOPO and every PNM format value. Several PNM instances share one type name, so the assertion message and the file name must include the Format. Otherwise the files collide and a failure cannot be traced to a format.